When a chat is routed to a group and the first user in that group is chosen as the target, the target's details are not picked up. Separately, rendering an agent chat line crashes when no agent record can be found for the entry. Both paths should work without errors.

In the routing code, when the chat is aimed at a group, the code reads `UserCache.GetByGroup(group.GroupID)` and, if the list is non-empty, sets `targetUserID` to the first user's ID. It leaves `targetUser` as it was, so later code that relies on `targetUser` probably sees null or stale data. I'll put the assignment in a braced block and load `targetUser` with `UserEntity.Get(targetUserID)`. That keeps the ID and the entity in step. When the group has no users, both stay unchanged, as they do now.

In the HTML rendering, `agentEntity` comes from `UserCache.GetByUserID(chatEntry.UserID)` and can be null, for example if the user was deleted. The code then dereferences `DisplayNameForChat` and throws. I'll fall back to an empty display name, so the line still renders with a blank name instead of aborting the whole transcript. Tests should cover a group-routed chat that ends up with a populated target user, and an agent entry whose user ID can't be resolved, which should render without an exception.